The rule test classes that drive the game server through the real JNetClient each carry their own copy of the same setup. Each copy has a config loader that reads the shipped config bytes, a throwaway account store in a temp folder, a free loopback port, and the server start. Each also sets the client's account UID and private auth code by reflection and polls the client's private receive queue for replies. The hero rules tests and the town dungeon tests repeat this word for word. Any fix to the harness has to be made in every copy. The tests should share one harness and keep the rules they check unchanged.

Right now HeroesRuleTests builds everything in its constructor. It points JDRResourceManager at a nested ShippedConfigs loader that looks under Run.ShippedData for a configs bundle. It creates Accounts in a unique temp directory and seeds an account with a nick and AuthCode 1. It grabs a free port by opening and closing a TcpListener on loopback, then starts a Server on that port and aims the JNetClient singleton at it. Last, it writes m_nAccountUID and, by reflection, the private m_sAuthCode, so requests carry a header the server accepts. Dispose shuts down the client, disposes the server and deletes the temp folder. A private Reply helper reads m_queReceiveEvt by reflection and polls up to 200 times with 50 ms sleeps. DungeonRuleTests has the same code, with only the prefix, account name and nick changed.

The need is duplication, not a broken test. Every piece of this is about hosting a server and impersonating a logged-in client, and none of it is about heroes or dungeons. I want one shared helper in the Tests.Host namespace that owns the run directory, accounts, server and client wiring. I'll call it GameServerRun and construct it with the run-name prefix, "heroes-test" here. It has a Seed method that takes the account name, nick and auth code and returns the Account. Serve starts the server, As points the client at it with that account's credentials, and Reply returns the next received event. Dispose on it has to do all the cleanup the test does today: shut down the client, stop the server and remove the temp folder. The test's own Dispose then only calls server.Dispose.

I keep the setup as three calls instead of one do-everything constructor. Tests must still be able to seed accounts before the server starts, and they hold on to the Account to give items, gold and cubic directly. An xUnit class fixture would not fit. Each test here wants a fresh account store, and the classes already run in the "JNetClient" collection because they share the client singleton. So each test keeps owning a per-test instance, and that collection attribute stays.

The Send wrapper stays in the test class. It exists because these client request methods can throw NullReferenceException after the request is queued, when PushSendEvt opens the waiting page. Only this kind of test calls request methods directly, so it may move later, but I'll leave it for now. The `client` field stays, because the tests call request methods on it. Once the loader, sockets, reflection and threading move into the helper, the using directives for System.IO, System.Net, System.Net.Sockets, System.Reflection, System.Threading, Host and JDRModel go. Tests.Host comes in. System.Linq and System.Collections.Generic stay because the test bodies still use them.

For edge cases, the helper's Reply has to keep returning null after its poll window instead of throwing, so a missing reply still fails with a NullReferenceException on the assertion line as it does now. The port has to stay ephemeral and the run folder unique per instance so tests don't collide. The auth code written into the client should come from the seeded account's value, 1 here, and not be hard-coded.

Every test should pass unchanged apart from calling server.Reply. The exp potion cap, skill gold cost, grade-up and promotion costs, the dimension pull price and the once-only quest reward are the real checks on the helper. The dungeon tests give the same coverage from the other class. A small test of GameServerRun itself probably helps: after Dispose the temp folder is gone, and Reply returns null when no reply arrives.